Small notifications misbehave when a newer notice closes before an older one. The first-opened notice gets dropped from the open list while the one that actually closed stays listed. The open list should track exactly which notices are still showing, whatever order they close in.

In UICommonNotification, a notice closing calls Dequeue on AllNotifySmall or AllNotify. That only works if notices close in the order they opened, which the doc comment admits. A short-lived notice shown after a long one breaks it: the short one closes first, but the long one is the entry removed. The stale entry then points at a pooled object that has been despawned. The fix is to remove the closing instance itself. Rebuilding the queue from a Where filter that excludes `this` keeps the remaining notices in order. It is linear, but these queues stay tiny. Switching to a List would touch every caller that uses Peek, so I'll keep the Queue type.

The in-game test should already have one small notice open, with its text captured. It then shows a "short" notice with zero duration, waits until AllNotifySmall.Count is back to 1, and asserts that Peek still returns the original text. That shows the older notice survived the newer one closing.